Two things in the settings form mislead the operator. When the chosen Windows printer is disabled, "configure port" fails without any message: nothing connects and nothing is saved, so the operator may think it worked. The printer-status button also talks to a serial port that was left open earlier, even after a Windows printer has been configured instead. The form should show an "Aviso" box when configuring fails. Status should only ever be read from a serial port. Both behaviours need tests that click the buttons the way a user does.

The form tests call the button handlers with a null sender, so the configure handler never opens a MessageBox. The disabled-printer test therefore only checks that `Conectada` stays false and that `printerType` and `printerReference` are unchanged. It says nothing about what the user sees. The status test is the one place that passes through a modal box. It does this with a WinForms timer built inline, which closes the last open form.

With the form now warning "Aviso" when a click (`sender != null`) fails to connect, and `button1_Click` refusing when no serial port is selected, the tests have to click with a real sender. They also need to know which box opened. I want that done once in one place, not as a timer copied into every test. So a helper that passes the form as sender, closes whatever box opens, and returns its title (or null) fits best. The disabled-printer test then asserts the title is "Aviso". The status test loses its inline timer. The class summary should say that clicking closes any box that opens.

The status test gets a second half. First it prints the status on the serial port as before, expecting "Staus da impressora: 1" followed by the cut line. Then it chooses the Windows printer, which probably clears the serial selection, and configures with a null sender so no box appears. It clicks status again. The serial port that stayed open must not grow. The "Porta não configurada" box is closed by the helper. A write could arrive late, so the test waits a second before comparing sizes. Configuring saves the printer as the connection, so a `finally` has to restore `serial` to the test port. Otherwise every later form starts on the printer. The disabled-printer test already keeps `cupsenable` in a `finally`, and that stays.

The tests need to pin down a few things. The warning title is exactly "Aviso". A failed configure still leaves `Conectada` false and the saved settings unchanged. After switching to a Windows printer, the status button sends nothing to the serial port. The test names should say this: "avisa" for the warning, and "só na porta serial" for the status.